The local holding a small level's score in GameMenuController, the one the star icons are compared against, has the unclear name `istarstar`. That makes the star-display loop hard to read. Rename it to something that plainly says it is the level's score, with no change in behaviour.

In this method I go through each child of the "SmallLevels" object. For each one I fetch its score with ScoreManager.GetLevelScore, passing GlobalManager.curBigLevel and the child's name parsed as an int. Then I turn on each star icon under "LevelStartScores" whose numeric name is less than or equal to that score. The variable holding the score is called `istarstar`. The name doesn't say what the value is, and a reader has to trace back to the GetLevelScore call to work it out.

I'll rename it to `levelScore` in both places it's used: the declaration and the `<=` comparison. The variable is local to the loop body, so nothing outside this method refers to it and no other file needs to change. The comparison, the parsing and the `active` assignment stay exactly as they are, so the icons should light up the same as before. A quick manual check that the star counts still show correctly on the small-level menu is probably enough.